The graphics bindings do not build. FormXObject2's getters for marked content, path objects and shading objects name MarkedContent2, PathObject2 and ShadingObject2 as if they sat in the global namespace. The wrapper types they should return belong in evviria.pdf.graphics, alongside the other graphics wrappers. FormXObject2 and TextObject2 also probably lack the disposal member that the graphics object contract expects. I want the assembly to compile, every getter to return the properly namespaced wrapper, and every graphics wrapper to release its native handle in the same predictable way.

FormXObject2 is a thin wrapper over a native pointer, `swigCPtr`, with an ownership flag, `swigCMemOwn`. `Create` builds it with ownership set to false. Most members call straight into GraphicsModulePINVOKE and wrap any returned pointer in a new managed object that does not own it. `GetMarkedContent`, `GetPathObject` and `GetShadingObject` stand out because they build `global::MarkedContent2`, `global::PathObject2` and `global::ShadingObject2`. Every other wrapper here is written with its full `global::evviria` namespace, such as `global::evviria.pdf.graphics.X`. The three wrapper classes are being defined in evviria.pdf.graphics, so the global-namespace references will not resolve. The class also has no `Dispose`. It implements IGraphicsObject, and that interface probably requires disposal, which is one more reason it fails to compile.

For the getters, I qualify the return types and constructors as `evviria.pdf.graphics.MarkedContent2` and the matching names for the other two. Each of those wrappers is a sealed partial IDisposable that takes a pointer and an ownership flag, matching the calls already here. I considered pushing those classes into the global namespace so the old names resolve. That would make them the only graphics wrappers outside evviria.pdf.graphics, so I keep the namespace and fix the references.

For `Dispose`, I follow the pattern the sibling wrappers use. It locks on the instance, and if the pointer is non-zero and owned, it clears ownership and calls `GraphicsModulePINVOKE.delete_GraphicsObject`. It then zeroes the pointer and calls `GC.SuppressFinalize`. I use the GraphicsObject deleter rather than a form-specific one because these objects are handled as graphics objects through the `GraphicsObject_*` entry points. TextObject2 needs the same member with the same deleter. GraphicsObject2, GraphicsObjectArray2 and TextState2 get equivalents through partial declarations that call their own deleters. Other wrappers in other modules also need checking for the same gap.

There are three edge cases. Because `Create` passes `false`, disposing a form object from `Create` must not free native memory; it should only zero the pointer. A second `Dispose` must do nothing, since the pointer is already zero. When a getter receives a null native pointer it must still return null. Tests should confirm that the assembly compiles and that the three getters return types from evviria.pdf.graphics. They should also confirm that calling `Dispose` twice on a non-owning FormXObject2 or TextObject2 does not throw and leaves the pointer zeroed.